Quests now play their story scenes when they are entered or cleared, so integration tests that wait for a battle, the lobby, or a raid quest stall behind a scene waiting for a tap. The test harness needs a way to wait for a condition that taps through any story scenes it meets.

GameRun today has Until, which takes a condition plus a description and asserts that the condition is reached. Now that a quest's scene plays the first time the quest is entered or cleared, flows such as starting 1-1-1, returning home after the result screen, the tutorial's second battle and the raid quest pass through VSequence_UI, and the run blocks until someone taps "VSequence_UI/UI/touch". I could tap once before each wait, but how many scenes show up, and when, depends on first-time state. So I'll add a helper that wraps Until. On each poll it looks up the touch object and taps it if present. It returns true only when no touch object remains and the caller's condition holds, so the run never finishes while a scene is still on screen.

The call sites in QuestTests and TutorialTests then switch to it. A new story-replay test uses it to wait for LLState_VSequence to end. The tests should check that the waits get past the scenes, and that the scene is logged as seen afterwards.